The player harness is becoming strict. It no longer invents objects that a path names, it refuses components an object does not hold, and it refuses pressing hidden objects. The built main scene and the login prefab do not hold up under that. Settings is reached directly instead of through the main screen's settings button. The daily panel and the explore entry are not wired to their buttons. Login and register are created with their references unset. The scene and prefabs need to contain and wire what the player really reaches, so tests fail when something is missing.

Right now the main scene is built inside one lambda that receives window, dialog and main. It adds the Monster tool button, the buluo and createMonster buttons under itemScroll, and some other pieces. After that, prefabs such as dialog/chatSelectMos, dialog/buluo and dialog/login are registered. The login prefab only adds LoginInit, Login and a Register on its "register" child. Nothing sets the GameObject references those scripts hold, such as loginGm, loginUiGm and RegGm. Those scripts probably use the references when showing or hiding forms, so a login or register flow would run into nulls.

Until now the player filled in missing scene objects as placeholders. Its Find now walks real children, with NAME#N picking among siblings of the same name. Held refuses a component that is absent, and Shown refuses an inactive target. The test helper also fails any line the player answers with "cannot". So every path a test types must exist, carry the right component, and be visible. The settings test now clicks Window/ScenceWinowMain/sheZhi before touching Window/dialog/settings. That means main needs a sheZhi button that opens a settings object under dialog. The settings object must hold JhSetting and a cdInputTxt child with an InputField, because the test types into that field.

I could make the player lenient again, for example by adding components on demand. That would defeat the point: placeholders hide wiring the real game depends on. Instead I build the objects and buttons in the scene setup. The settings and riChang panels start inactive and are opened through AppGlobal.UM.showGmScritp.showGM from their main buttons, so reaching them has to go through the main screen, as it does for a player. Login and register get their fields pointed at the login object and the register child.

The single lambda is already long, and more areas will follow. I'm splitting it by area: start, events, items, modes, monsters, social and games. Each area gets a scene half, called at the end of the lambda with window, dialog and main, and a prefab half, called before the existing RegisterPrefab calls. Most halves are empty for now. They give later panels a clear home instead of growing one block. The start half also adds JHAndroidCallBack to window, calls setParent on window's UIUtilManager, wires the tanSuo button to instance ExploreChooseUI, and creates a root shareEvent object whose CloseGameObject gets window's UIUtilManager. The events half creates riChang with RiChang and wires the richang button to it.

Several assumptions need checking. window.GetComponent<UIUtilManager>() must already find a component at that point, or setParent and the UM assignment will throw or store null. I still need to confirm where UIUtilManager is added. The paths itemScroll/tanSuo and itemScroll/richang under main must resolve the way buluo and createMonster probably do. Otherwise the call to gameObject on a null Find result fails during setup. The area calls sit at the end of the lambda, after the existing itemScroll wiring, so they see the same state. The dialog/login prefab gives loginGm and loginUiGm the same object. If Login later hides one form while showing the other, that pairing needs a look.

Tests should pin down the following. Opening settings through sheZhi works, and the BGM toggle and code entry behave as before. Clicking anything inside settings without opening it first is refused because the panel is hidden. richang shows riChang. Typing into a path without an InputField is refused rather than silently succeeding. Login and register flows complete without null references now that their fields are set.